Restarting the tutorial does not bring it back to the state designed in the AI rig. The first run starts correctly, but every later call to StartAI begins from whatever step, colours, positions and images the previous run left in working memory. The sub-element's X and Y position are never reset at all. Every start, first or repeated, should begin from the values configured in the rig, so that replaying the tutorial behaves the same as the first play.

StartAI currently calls SaveDefaultDialogueParam and then ResetAI, then enables tutorialAI. SaveDefaultDialogueParam reads the current working-memory items (step, dialogueFontColor and the rest) into the default fields. ResetAI writes those fields back. On the first call, working memory still holds the rig's designed values, so this works. On any later call, the "save" step captures the values the previous run left behind, and the reset just writes them back. So the second start resumes where the first one ended instead of starting over. The comment on StartAI says order matters, but ordering does not fix this. The real problem is that the capture happens more than once.

My fix is to capture the defaults only on the first StartAI call, guarded by a private bool, and to keep calling ResetAI every time. I could capture them earlier, in Awake or Start, but working memory may not be populated yet at that point, and tutorialAI may not be ready. Keeping the capture at the first StartAI preserves the timing that already works. I also update both comments to state the first-call-only behaviour. Separately, ResetAI restores positionX and positionY but not subPositionX and subPositionY, so moving the sub element leaks across runs too. I add those two writes. I still need to confirm that defaultSubPositionX and defaultSubPositionY are declared and actually filled in SaveDefaultDialogueParam, probably next to the other position reads.

A test should start the AI, change step and subPositionX/subPositionY in working memory, then call StartAI again. It should then assert that all three return to the rig values. It should also check that the first call still captures correctly.